The SNMPv1 test for a multi-variable get checks only that the error is noSuchName. It never checks which variable the agent blamed. The test should also confirm that the error names the missing OID (1.3.6.1.2.1.9.9.0) and not the valid sysDescr, so a wrong error-index would be caught.

The test sends a v1 snmpget with two OIDs. The first, 1.3.6.1.2.1.1.1.0, exists. The second, 1.3.6.1.2.1.9.9.0, does not. The only check is that the output contains "noSuchName". That passes even if the simulator sets the error-index to the wrong varbind, or to zero. In v1 the error-index tells the manager which binding failed, so an off-by-one or a hard-coded index would go unnoticed right now.

I'll keep the snmpget output in a local, keep the noSuchName check, and also assert that it contains "Failed object: .1.3.6.1.2.1.9.9.0". That line is, as far as I know, how the net-snmp tools report the varbind picked by the error-index. This pins the index to the second binding. Putting the missing OID second matters, because a default of 1 or 0 would then point at the wrong object. The leading dot matches how the tools print OIDs. No production code needs to change unless the new assertion fails.